The save-migration report marks each save's `idempotent` flag backwards. When running the migration again on already-migrated output still produces data, the save is reported as idempotent. The flag should be true only when that second pass finds nothing to do, so the report can be trusted.

For each save file, the report code runs `BagMigration.MigrateSave` once, inspects the result with `SaveSummary.Inspect`, and then, if the first run returned data, runs the migration again on that output. The result is stored as `byteAfter`. The row then records `idempotent = byteAfter != null`. The code seems to treat a null return as "nothing to migrate": the first run is only inspected when its result is non-null. Under that reading, a non-null second result means the migration changed its own output again, which is the opposite of idempotent. The flag is inverted, and the comment above it repeats the same wrong meaning.

The fix is to flip the comparison to `byteAfter == null` and change the comment to say "returned no data." There is one edge case. When the first run returns null, `byteAfter` is also null, so that save reports as idempotent. This is probably acceptable, because a save needing no migration is trivially stable. A test should cover two cases: an already-migrated save reports `idempotent` true, and a save whose second pass still changes data reports false.